The error logging in the step-menu command base does not compile against the current SiCDebugHelper logging API, because the error calls still pass a call-site object as their first argument. The calls should match the API so the step-menu commands build again and keep reporting invalid command parameters in development logging.

In the step-menu command base, two guard paths log an error when the parameter is not the expected SiCStepMenuItemProxy<SiEMenuItemFunction> or SiCStepMenuProxy<SiEMenuItemFunction>, and then return null. Both build a call-site object with new SiCCallSiteInfo() and pass it ahead of the message to SiCDebugHelper.Error. Elsewhere in the step-menu code, call sites are now produced with SiCCallSiteInfo.Create() and handed to ErrorWithSource. So the direct constructor use here is probably what fails to compile against the reworked helper.

I could switch these calls to SiCCallSiteInfo.Create(), but the plain Error overload that takes only a message string is enough. These messages already name SiCStepMenuCommandBase, so a separate call-site argument adds little. I still need to check that a message-only Error overload exists. The IsDevelopmentLoggingEnabled guard, the message texts and the null return stay as they are. A test should pass a wrong parameter type, expect null back, and expect the error to be logged only when development logging is enabled.